When the chosen day is 11, the generated default_back.reg comes out wrong. The day value lands as "11" and then gets replaced again with the hour. The written registry file should carry exactly the chosen day and hour, whatever values they take.

The code reads the template into a string and calls Replace twice in a row. The first call turns every quoted "1" into the day, and the second turns every quoted "11" into the hour. The second pass also sees what the first one wrote. So when day is 11, the day field becomes "11", and then the hour replacement overwrites it too. The registry file ends up with the hour in both places. Swapping the order doesn't help, because an hour of 1 would have the same problem. What's needed is to match "1" and "11" in a single scan and choose the replacement per match. A Regex.Replace on quoted (1|11) with a match evaluator does that, and it needs the System.Text.RegularExpressions using.

The alternation can't grab a partial match of "11" as "1", because of the closing quote. The template still has to contain those quoted tokens only as the defaults. The DetectSchedulerSetting code builds the same kind of file in the same chained way and needs the same fix. A test should check day 11 with some other hour, and day 1 with hour 1.